The generated HL7 field classes, such as the pre-certification fields (patient type, required, window), write each HL7Field attribute's data type as a named argument, `hl7DataType:"IS"`, with a stray space before the closing parenthesis. Other attribute arguments are positional. I'd like the data type passed the same way as the other arguments, with the stray spacing gone, across every generated class. Each field must keep the same data type for every HL7 version. Uniform attributes are easier to read and compare, and simpler for anything that reads these classes as text.

Each property in these classes has a PropertyClassification attribute and one HL7Field attribute per supported HL7 version. HL7Field takes the version, the field position, an HL7Repeat value and an HL7Required value positionally. The data type then comes as a named argument with a trailing space, for example `hl7DataType:"TS" )`. This is legal C#, but it breaks the pattern of the rest of the argument list. The odd spacing also makes the long single-line attribute lists harder to scan and to match with simple text tools.

I plan to pass the data type as a fifth positional argument and drop the space. I first need to confirm that hl7DataType is the fifth parameter of the HL7Field constructor that these calls bind to. I also need to confirm that no other optional parameter comes before it, and that no overload would take a bare string in that position instead. If any of that is wrong, the positional form could bind differently or fail to compile, so the constructor signature still needs a look. The values stay the same: IS, ID and TS here. Classes with many versions, such as the occurrence code, keep their per-version differences (ID, then IS, then CNE).

This is a formatting change across every generated class, not just this one, so the same rewrite applies throughout. If a generator template produces these classes, it probably needs the same change, or regeneration will bring the named form back. A test should use reflection to read the HL7Field attributes on a few properties. It should check that each version still reports the same data type, position and required flag as before.